Today the test helpers can only click an object, which presses and releases in one go, so a test cannot check what a cabinet button looks like while it is held. Tests also cannot wait, up to a time limit, for something that settles at no fixed moment, such as a re-shuffle finishing. Tests for drawing, the cabinet buttons and re-shuffling need both.

Right now Click in Play sets Engine.pointer to the named object and calls MouseDown. It then steps one frame, calls MouseUp and steps another frame. A test therefore never sees the state between press and release. The draw button tests need to assert the button's tilt while held, and that it returns to identity after release. They also need to check that a reset button pressed while the drum turns is ignored. So I'll split Click into Down(name), which points, presses and steps a frame, and Up(), which releases and steps a frame. Click then just calls Down then Up, so its existing callers behave the same.

The re-shuffle settles over many frames, and I don't want to hard-code step counts. I'll add Until(condition, seconds). It steps one frame at a time while the condition is false and the elapsed time is below the limit. It then returns the condition, so a test can assert it with a message. The condition is checked again at the end, which costs one extra evaluation, and that is fine. Func needs a System import. Tests should pin down the held tilt, the release, and the reset reaching waiting within the limit.